The explorer code in this area no longer compiles against `ExplorerManager.CreateNodes`. The calls pass named arguments (`subNodes`, `versionSeparator`, `picture`) that the method does not declare. The tree-building calls need to match the real signature without changing what users see:
- class and object nodes stay expandable;
- variant nodes stay leaves with captions joined by " v.";
- configured group pictures still appear.

This handler fills explorer nodes through `ExplorerManager.CreateNodes`. The class-object and related-object branches call it with `subNodes: true`. The variant branch calls it with `subNodes: false, versionSeparator: " v."`. The method's flag parameter is named `bCanHaveNodes`, not `subNodes`. Its caption separator and picture are probably reached positionally rather than by those names. Every named call therefore fails, and the same pattern repeats in the sibling explorer handlers and the configurable explorer that passes `picture:`.

For the boolean I keep a named argument and just rename it to `bCanHaveNodes: true`, so a bare `true` does not hide what it means. For the variant call I pass everything positionally: `false`, `" v."`, `""`. That keeps the leaf behaviour and the version separator. The empty string means no default picture, which I believe is what the old call implied, but I still need to check how `CreateNodes` treats an empty picture. In the configurable explorer the separator has to be given explicitly as `" "` so that the picture lands in the right slot. I should confirm a single space really is the separator used when none is given. Some callers pass only the node, dataset and properties, so a three-argument form that creates leaves is also needed. A test should check three things: variant captions read as name, then " v.", then version, with no expander and no picture; class and object nodes still expand; and group and object pictures from the explorer definition are still applied.